Our lobby tests never notice when a game script throws: a scenario can hit an exception and still pass. Any script exception should fail its test, unless that test explicitly expects it, so hidden faults such as a second Refresh press stop slipping through.

Today Sees in Peer only polls the output until the awaited text appears enough times, and nothing in-process watches standard error. So an exception printed by a script, such as the NullReferenceException from FAMPVMultiplayerManager.InstantiateServer, goes by unless a test looks for that exact text. I plan to make Sees fail at once on any "! "-prefixed line matching the engine's exception format, unless it contains something the test has awaited. I will also install a standard-error writer at module start that asserts on the same pattern.

That makes the known fault visible, so the lobby tests need a case that reproduces it explicitly. Pressing AtualizarButton, waiting 9.5, then pressing it again throws. This test should record what the game does afterwards, not endorse it. The entry left from that pass still picks the room, and after it is picked, the next refresh joins. The test then checks that both peers print NameP2Text "bruno".